Several helpers in the layout and tag-mapping code have short, meaningless names such as cff, mPrim, mBChild, bat, bbf and fila. Readers can't tell what they do without opening each one. Rename them to describe their behaviour so the code is easier to maintain, and leave behaviour unchanged.

In this file, when no placeholderMatch is passed in, it defaults to a Predicate built from cff. That method, defined in the class, returns true when the placeholder's PlaceholderId is "#PRIM#". Its doc comment already calls it the primary-statements placeholder, so I'll rename it IsPrimaryPlaceholder. The comment here that says bl is "the placeholder selected by cff" needs updating too, because stale names in comments mislead as much as stale names in code.

The same cleanup applies elsewhere. mPrim becomes RowPrimaryElement and mBChild becomes IsSameElement. In the auto-map code, bat, bbf and fila become clearTagPredicate, ClearTag and rowsWithoutLineItem. I'll also drop a redundant DataTable cast there. ClearTag must keep returning false so that Find still visits every row. I'm only renaming private members and the public members of a private class, so nothing outside the class should break, but I still want a build to catch any missed reference. A test should confirm that the default match still selects the "#PRIM#" placeholder.